The 2D presenters carry misspelled and misleading identifiers: "GetTextTranform", "geomety", an underscore-prefixed local "_formattedText", an "arcSegment" that is really a line segment, and so on. They make the code harder to read and search. Clean up the naming without changing behaviour.

In this presenter, the private helper that builds the text TransformGroup is spelled GetTextTranform. It takes x, y, angle, the geometry bounds and a centered flag, and its only caller is the text-drawing code that assigns the result to dg.Transform. Another presenter has a same-named private helper that takes only a Rect. That class also has a local "_formattedText" that looks like a field, a "geomety" typo, and a loop in a third file that builds LineSegments under the name "arcSegment". I'm fixing the spelling to GetTextTransform everywhere and tidying those neighbouring names in the same pass, so searches for "Transform" find both helpers.

Both methods are private, so only their in-class call sites need updating. I'll rename each declaration together with its caller so nothing breaks, and keep the signatures and bodies unchanged. There's no runtime behaviour to test. Compiling is the main check, along with confirming that text placement and flipping render the same as before.